Variable and operand names that merely contain a function name are rejected today. "DESIGN" fails because it contains SIN, and "COST" fails because it contains COS. Names like these should be accepted. Only names that contain operator symbols or brackets should be rejected, so users can pick natural identifiers.

The check takes the upper-cased word and rejects it if it contains any operator character (+ - * / % ^), a bracket, or any of the function names ABS, ROUND, TRUNC, LOG, LOGDEC, EXP, SQR, SIN, COS, TAN, ARCSIN, ARCCOS or ARCTAN. Because this is a substring test, the function-name part is far too broad. Any identifier that happens to contain those letters fails, such as DESIGN, COST, EXPENSE or CATALOG. My fix is to drop the function-name substring checks completely and keep only the operator and bracket checks. Narrowing the list of names would not help, because a substring test will always produce false positives.

Names that equal a function name exactly still need to be refused. My understanding is that IsOperand handles this by matching whole words only, but I need to confirm that it really does before I rely on it. Tests should cover three things: DESIGN, COST and LOGO are accepted; names containing an operator or a bracket, such as A+B or X(1), are still rejected; and a bare SIN or ABS used as a name is still refused.